A test helper's comment points readers to an issue number instead of just describing what the helper does. Readers without the tracker at hand get no value from that reference. The comment should stand on its own and state the behaviour plainly.

The comment above the Analyze helper explains that it opens the file and clicks the window's ANALYZER_START_ANALYSIS button where it is drawn, beside the Run button that shows an entry point. It then waits for the analysis to end and returns the rows of the analyzer pane's tab for the file. In the middle of that sentence sits a parenthetical "(issue 109)". The sentence already says where the button is, so the issue number adds nothing a reader can act on. It also ties the comment to an outside tracker that may move or be renumbered.

I'll drop only the parenthetical and keep the rest of the wording as it is, since the rest is still accurate about the helper's behaviour and its callback. I won't reflow the surrounding lines. This touches a comment only, so no test behaviour changes and nothing new needs pinning down. Other comments in the project probably cite issue numbers the same way and need a look in the same pass.